A timer whose callback stops or reschedules itself while the scheduler is firing it gets its change overwritten. The scheduler then reschedules or stops it again on its own. A timer's own decision inside its callback should stand after the callback returns.

In the firing loop, the scheduler calls scheduledTimer.Timer.Run() and then always recalculates the next fire time. If that time is still ahead of Time.realtimeSinceStartup, it calls Schedule(scheduledTimer); otherwise it calls Stop. That is a problem when Run() itself calls Stop or reschedules the same timer. In the first case the loop puts a stopped timer back into the queue. In the second, it schedules the stale ScheduledTimer entry alongside the new one, or stops the timer the callback just restarted.

The simplest check sits right after Run(). I look up the timer in mappedTimers and see whether the entry is still this exact ScheduledTimer instance. If it isn't, the callback has taken over and the loop should neither schedule nor stop. I'm using reference equality on the mapped entry, not just key presence, because a reschedule probably creates a fresh entry under the same key. CalculateNextFireTime still runs in every case, which should be harmless.

Tests should cover three cases: a timer that stops itself in Run stays stopped, a timer that reschedules itself keeps only the new schedule, and an ordinary repeating timer behaves as before.